Several restaurant report handlers each carry their own private copy of the helper that turns a bare hour such as "8" into "8:00", so that TimeSpan.TryParse reads it as 8 hours and not 8 days. These include cash income, cash expense, day-end cash total, day-end general total and EFT income. The copies are identical but can drift apart. The handlers should share one implementation, so that every report reads StartTime and EndTime the same way and a future fix lands everywhere at once. Report results must stay the same.

In CashIncomeListRequestHandler, a private static BareHourAsTime trims the time string. If what remains parses as an integer under NumberStyles.None, it appends ":00". Both StartTime and EndTime go through it before TimeSpan.TryParse with the invariant culture. A parsed time replaces the time of startDate or endDate. With no usable end time and no space or 'T' in the normalized end date, the end bound moves to the next midnight. The same two-line helper, with the same comment, is duplicated verbatim in the other report handlers. That duplication is the only problem here. The behaviour itself is fine.

I'll use MovementQuery.BareHourAsTime, which lives in ZensaRo.Application.Features.QuickSalesReport.Common, and drop the private copies. I'm not adding yet another helper class. That namespace is probably already shared across report features, and its copy needs a check: it should be public static and behave identically, including trimming and the NumberStyles.None check. NumberStyles.None rejects signs and whitespace inside the digits. So "8" becomes "8:00", while "-8", "08:30" and an empty string pass through trimmed. Each handler needs the using directive. The call sites keep the IsNullOrWhiteSpace guard and the TryParse fallback, so the date handling around them does not change. The System.Globalization import stays, because CultureInfo is still used. The other handlers change the same way, and I should search for any further copies.

Tests should pin the shared helper directly. "8" and " 8 " should become "8:00". "08:30" should stay "08:30". Non-numeric input should come back trimmed and unchanged. A handler-level test should confirm that StartTime "8" on 10.01.2025 starts the range at 08:00 on that day and not eight days later. An unparseable EndTime should still fall back to the next midnight.